The generated Ebx type classes, including FCPlayerIndexTimelinePair, mark their metadata with attributes written as global::EbxClassMetaAttribute, global::HashAttribute and similar. The attribute types we actually use live in FrostySdk.Attributes, so these references do not bind to them. Class and field metadata (sizes, offsets, hashes, GUIDs, field indices) needs to attach to the FrostySdk attribute types so code that reads it finds it.

FCPlayerIndexTimelinePair carries EbxClassMetaAttribute(32, 8, 8, "TormetroCinematicManagerShared"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class. Its two properties carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute: TimelineName at offset 0 with index 1, and IndexType at offset 8 with index 0. Every one of these is written with a global:: qualifier, which looks the name up only in the global namespace. That bypasses any using alias in the file. So even where aliases are being repointed to global::FrostySdk.Attributes.*, a global::-qualified usage still resolves to a global-namespace type, not the FrostySdk one.

I could write global::FrostySdk.Attributes.X at every attribute site instead. Across many generated files that is verbose and spreads the namespace choice everywhere. Dropping the qualifier lets normal lookup go through the aliases or imports, so the target is decided in one place per file. I still need to check what this file has in scope, since its opening lines sit outside the attribute block. I also need to confirm a bare GuidAttribute cannot pick up System.Runtime.InteropServices.GuidAttribute through an import. The attribute arguments stay the same. Other generated classes, such as CinematicPlatformSplitterEntityData and GpuComputeStaticParameter, get the same treatment. A test should reflect over FCPlayerIndexTimelinePair and check two things. First, the class attribute is FrostySdk.Attributes.EbxClassMetaAttribute with the same values. Second, each field's meta and index (offset 0 with index 1, offset 8 with index 0) come back from the FrostySdk types.